After winning a mission against a rival, the results screen can show the "you beat your rival" banner more than once. It should appear only once per results screen, and Continue should then move on normally instead of the banner coming back.

The rival banner is raised in the path that enables the scroll bar and the drag panel. That path probably runs more than once, for example when Continue skips the reward count to its end. The only guards are `!lastLevelWasTutorial && passportsModel.HasRivalPassport()`. The passport is still held after the banner shows, so each pass calls `BannerPanel.ShowBanner` with "Frontend/RivalBeatBannerPanel" again. The document banner already works this way, with a `docBannerShown` field next to the other panel state.

I'll add a `rivalBannerShown` field in the same place. I'll check it in the condition and set it before showing the banner. That is simpler than clearing the rival passport, which other code may still read. The flag lives on the panel, so I should check whether the panel resets its state on reuse. A test should win a mission against a friend who is the rival, tap Continue, and see the banner text with the rival's name once. After the banner closes, it must not appear again.